Marines sent out by the Spawner are ordered to attack-move toward the map's blu point. Every marine should instead head for the map's spawn point, all sharing that one target. Separately, the closure classes that carry the spawner and its context into the spawn and cooldown steps have no constructor that takes both at once. The fields are set one by one, which makes it easy to build a half-filled closure. I want marines to go to the right place, and these helpers to be constructible in one step so new tests can drive the spawner reliably.

Today the spawn step walks the spawn list. Above 400 health the spawner sends four marines, and at 400 or below it sends eight. For each spawn it yields Effect.NewSpawn with a single command: Immediate scheduling, Ability.AttackMove, and `@this.world.Map.blu` as the target. That target is the bug. The intended destination is the map's spawn point, so every marine has to march to `Map.spawnPos`.

The simplest fix is to swap the Vec in that tuple and update the comment above it. The count logic stays as it is, and so do the one-ability-per-marine shape and the shared target. I considered giving each marine its own offset near spawnPos. The comment says outright that all marines share the same target, though, and spreading them out would change behaviour beyond the fix.

SpawnMarinesFunc and UpdateCooldownFunc are FSharpFunc subclasses with public `@this` and `ctx` fields but no constructor that sets them. I'll add an internal constructor to each that takes the Spawner and the IContext and assigns both. Callers then can't forget a field, and a missing `ctx` would otherwise probably surface as a null reference at Invoke time. The construction sites inside this helper class have to move to the new constructors. Whether anything else sets these fields directly still needs a look. Because SpawnerHelpers is internal, outside code is unaffected.

Other parts of the project are gaining a World constructor that falls back to an empty script, plus new tests that build worlds from an empty map and step them. A spawner test fits that same setup. Put a Spawner in a world, step until it spawns, and check three things: the count of NewSpawn effects (four above 400 health, eight at or below), that each carries exactly one Immediate AttackMove command, and that the command's target equals `Map.spawnPos` and not `Map.blu`. The test should use a map where the two points differ, or it proves nothing. It should also check the boundary exactly at 400 health.